The DVDMax TV-output panel no longer builds against the current PowerDesk feature library. Its attribute, enum and change-notification names do not match what that library now exposes. The sibling panels (WelviRia, TheatreVue, Zoom) are being brought in line with the same library at the same time.

The DVDMax page needs to compile again and keep its behaviour:

- the same checkboxes, combo-box indexes and radio buttons map to the same driver settings in both directions;
- the page still closes on support or availability changes;
- it still refreshes itself on attribute-only changes.

The panel reads driver state in two places and writes it back in one. When it sets up, it queries IsSupported and IsAdjustable on the source and destination attribute sets. For the field-order flag it does this through DVDMaxSourceAttribute.ReverseFieldOrder. When it fills the controls, it maps SyncMethod, the destination AspectRatio and the source PreserveAspectRatio onto a checkbox, two combo boxes and the radio buttons. When it applies, it reverses those mappings. Separately, the feature-change handler tests the notification mask against three DVDMax-specific FeatureChanges flags.

The cause is simple. None of those member names exist in the library the UI now links against. The field-order attribute is ChangeFieldOrder, which also matches the existing SourceAttributes.ChangeFieldOrder property the panel already reads. The sync methods are OnPageFlip and OnLockUnlock. The destination ratios are Aspect4x3 and Aspect16x9. The preserve-aspect-ratio methods are DontPreserve, UseClipSize and UseWndSize. The change notifications are the generic Support, Availability and Attributes flags, which the WelviRia panel is also moving to.

I could add a translation layer or aliases to keep the old names alive. Instead I want to rename in place, for two reasons. The other panels are doing the same thing, and the panel code is just a thin mapping, so an extra layer would only hide the real API.

The point to get right is which new member takes which old slot, because a swap would silently invert a setting.

- **Scale on page flip.** The checkbox "scale on page flip" maps to OnPageFlip, and unchecked maps to OnLockUnlock.
- **TV aspect ratio.** TV index 1 maps to Aspect16x9, and index 0 or default maps to Aspect4x3.
- **Video aspect ratio.** Video index 0 maps to UseClipSize and index 1 to UseWndSize. The "any unknown value falls to index 0" default stays attached to the UseClipSize case.
- **Full screen.** The FullScreen radio maps to DontPreserve.

I'm least sure that UseClipSize and UseWndSize carry the same meaning as the old four-by-three and wide-screen source values, so that pairing still needs a look against the library's documentation. The PreserveSourceSize branch of the second switch is probably fine as it is, but I'll confirm it still compiles. The explanatory comment above the first switch mentions the full-screen value by name, so it should say DontPreserve.

For notifications, I keep the existing precedence. A mask containing Support or Availability closes the panel, even if Attributes is also set. Attributes alone re-runs InitAllControls. The mask-equality form stays, so combined flag values keep working.

Beyond this file, the other panels need their own renames. TheatreVue and WelviRia also switch their eligibility check to UIStyle.Generic and construct their hotkey plug-ins through extern aliases. That means the project references need matching aliases. I should also check whether this panel's own eligibility test refers to an old UIStyle.

A test should pin down several things:

- a round-trip for each control, so that setting a control, applying, and re-reading lands on the same driver value and back on the same control state;
- an unrecognised AspectRatio or PreserveAspectRatio value shows as index 0;
- notifications carrying Support, Availability, or either combined with Attributes close the page;
- Attributes alone only refreshes it.